With Dichuanci, if one cast reaches the end of its line without hitting anyone while a second cast is still travelling and has not yet hit anything, the second cast no longer throws up or damages enemies. Every cast in flight should keep working regardless of others.

Each cast keeps its own hit list in hitedListList, and the ammo finds that list through its userData index. When an ammo reaches the end, the code empties that cast's list and sums the sizes of all lists. If the total is below one, it clears the outer list. The sum measures hits, not casts still in flight. So when a cast ends with no hits while another cast is airborne with an empty list, the total is zero and the outer list is wiped. That leaves the live ammo holding an index into a list that no longer exists.

I will mark a finished cast by setting its slot to null and count the non-null slots. The outer list is then cleared only when no cast is in flight. Indices stay stable because slots are never removed. Other code that reads hitedListList entries probably only touches its own live slot, but I still need to check for null handling there. The test should run a no-hit cast, start a second cast during it, and assert the second still damages its target.